The player's vertical movement is wrong. Falling never speeds up, because each physics step only ever applies one step's worth of gravity. As a result, a player placed above the floor drifts down slowly instead of dropping. Holding Jump also keeps pushing the player upward rather than giving separate hops. Falls should accelerate under gravity, and a jump should start only when the player is on the ground. The player should come back down between jumps, so holding Jump cannot carry them ever higher. The controls tests should check this.

Right now FixedUpdate rebuilds moveDirection from Input.acceleration on every step, turns it into world space, and may set its y to jumpSpeed. It then subtracts gravity * Time.deltaTime and passes the result, scaled by deltaTime, to controller.Move. The existing comment says it plainly: since moveDirection is rebuilt each step, the downward speed never grows past one step of gravity. That is the root cause. The fall is a slow constant drift, and re-applying jumpSpeed can probably keep lifting the player while Jump is held.

I will keep moveDirection between steps while airborne. It is rebuilt from tilt and jump input only when a grounded flag is set. Gravity is subtracted every step, so vertical speed builds up in the air. The grounded flag comes from the CollisionFlags that Move already returns, by checking for CollisionFlags.Below. That reuses a value I already have, and it settles ground contact from this step's own move. One side effect is that tilt has no effect mid-air, because horizontal motion carries over from takeoff.

The tests in this file have to follow the new physics. A player spawned at y 1.37 should rest at 0.6 after half a second. The walking run's expected footstep sequence changes to madera2, madera, then repeating metal2 metal, then a final metal2. That is probably because the landing and step timing shift. The z reached after 1.2 s becomes -1.416, checked to 0.001. A new loop holds Jump for 60 frames and asserts that y stays between the floor height and 1.6 above it. That pins down that the player falls back between jumps.